In the fiscal data form, the return button ignores the value passed to the constructor that takes it, because the form's Load handler resets it from a field the constructor never sets. Also, double-clicking the grid or pressing "unlink client" with no current cell or row selected crashes with a null reference. The button should honour the caller's choice, and both actions should do nothing when nothing is selected.

The constructor that takes permiteRegreso loads the data and sets btnRegresar.Visible from the parameter. Its comment notes that Load then loads the data again and resets the button from the permiteRegreso field. The parameter never reaches that field, so the field keeps its default and the caller's choice is lost. The smallest fix is to store the parameter in this.permiteRegreso inside the constructor, so Load reads the intended value. I'll rewrite the comment to match and leave the double load alone. Removing the visibility assignment from Load would probably affect other constructors that rely on the field, which still needs a look.

The double-click handler reads dgvDatosFiscales.CurrentCell.ColumnIndex. btnDesligarCliente_Click reads CurrentRow.Cells in its confirmation message. Either one throws when the grid is empty or has no selection. I'll treat a null CurrentCell like the code column, so nothing happens, and return early when CurrentRow is null. Tests should cover three things: the constructor with false keeps the button hidden after Load, a double-click on an empty grid does not throw, and pressing unlink with no row shows no dialog.